The three Swagger operation filters that document a required header (the CMLock API key, the Solvelin API key and the CM session token) each copy the same parameter-adding code. Only the header name and description differ. Any fix or tweak must be made three times, so the copies can drift. I want one shared implementation with the Swagger output unchanged.

Today CMLockApiKeyParameter, SolvelinAPIKeyParameter and TokenHeaderParameter each implement Swashbuckle's IOperationFilter. Each creates operation.parameters when it is null and adds a Parameter that is in "header", required, of type "string", with its own name and description. For CMLock these are CMLockAuthorizationAttribute.ApiKeyHeader and "CMLock API key". The only real variation is those two strings. I'll move the Apply body into an abstract base in the Filters namespace next to TokenHeaderParameter. It takes name and description through a protected constructor, and each filter becomes a subclass that only calls base with its own values.

I'm choosing constructor arguments over abstract properties because the values are fixed, and a parameterless public constructor on each subclass keeps Swashbuckle able to construct them the way it does now. The Solvelin file can then drop its now-unused using directives. A test should check that each filter still adds exactly one required string header with the same name and description, both when parameters starts null and when it already has entries.